Pressing Backspace in a search box that is already empty leaves a stray backspace character in the search text. Later typing then searches for garbage and finds nothing. Backspace on an empty box should leave the search text empty, in every lookup box that uses this pattern.

Today the key handler appends the typed character to gbstr before checking for Backspace. On key 8 it drops the last two characters, but only when gbstr.Length > 1. A lone "\b" has length 1, so the trim is skipped and gbstr keeps the control character. That string then goes into GlobalClass.SearchText2 and stays as a prefix for every later keystroke, so the party lookup matches nothing. The trim has to run on every Backspace. I clamp the Substring length with Math.Max(..., 0), so an empty box yields "" and no exception. That is better than adding a separate branch for the empty case.

The trim works on the unescaped text, undoing the doubled quotes and then doubling them again. So the clamp belongs on the unescaped length, not on the raw gbstr length that the old guard tested. The same guard appears in the other lookup handlers, including the DataView RowFilter ones and the Mfg, DrNote and purchase party lookups. They all get the same fix, and comments that say a lone backspace "stays" need updating. A test should pin down three cases: Backspace on empty gives "", "abc" plus Backspace gives "ab", and "a'" plus Backspace gives "a".